Each toolbar item definition class has a shared Validate that hides the base class's shared Validate by name. A caller going through a derived class therefore sees only the narrow overload and cannot reach the general base check on that class. The doc comment on the direct action item describes this hiding as intended. I want each item's shared check to stand next to the base check as an overload. The checks themselves must not change: the Id check first, then the item's own check, and the same failures as before.

Today every toolbar item definition class declares Public Shared Shadows Sub Validate, and most take that item's own interface plus a ValidationResult. Each one starts by calling BaseToolbarItemDefinition.Validate(obj, validationResult) and then adds its own checks. Examples are the action check on the direct action item and the PluginName check on the export items. Shadows hides every base member named Validate, not only the matching signature. Seen from a derived class name, then, the base's shared overload for a general item disappears. The summary on the direct action item says this outright and builds its explanation of the qualified base call on it.

What I want is for the derived checks to add to the name, not replace it. So I am switching each of these declarations from Shadows to Overloads. The base Validate then stays visible through every derived class. The narrower overload is the one overload resolution picks when the argument is typed as the item's interface. The other choice the code suggests is to keep Shadows and give each class a differently named method. That would break every caller that uses Validate by name, and the shared and instance pair, Validate(Me, validationResult), exists precisely so one name works for any implementation of the interface. The related interfaces are also gaining Validate members, IManifestInfo and IEnumFieldList, so keeping one name fits.

The main risk is recursion. Once the base overloads are visible, an unqualified Validate(obj, validationResult) inside the derived shared method would resolve back to the derived method itself, because obj is the more specific type. That is why the base call stays qualified as BaseToolbarItemDefinition.Validate. I am rewriting the summary to give that as the reason, in place of the old Shadows explanation. The note that one broken item can add two failures, the Id failure first and then the action failure, still holds and stays.

The instance callers need checking too. Each Validate(Me, validationResult) passes the concrete class. The interfaces, such as IActionSelectionDropdownToolbarItemDefinition, inherit IBaseToolbarItemDefinition, so the derived overload should still beat the base one and dispatch should not change. A few classes have an instance Validate that calls BaseToolbarItemDefinition.Validate(Me, validationResult) directly. Their shared method takes IExportFilterDropdownToolbarItemDefinition, so that parameter type does not obviously match the class. Swapping the modifier does not change which checks run for them. I am leaving those as they are in this pass. Whether the parameter type is right deserves a separate look.

I also need to confirm that every declaration of this name in the hierarchy compiles under Overloads. VB requires Overloads to be consistent across the overload set in a class, and a derived signature that matches a base one exactly hides that base member. None of the item interfaces has the same signature as the base overload, since each is a distinct interface. Even so, I will check the base class's own Validate declarations, and the instance Validate(validationResult) in each derived class, to see whether they also need Overloads or Overrides.

Tests should cover a few things. Validating an item with a bad Id and a missing action should record both failures, Id first. Export items with an empty or whitespace-only PluginName should fail once, after any Id failure. A valid item should add nothing. Calling the base shared Validate through a derived class name with a general item should compile and run only the base checks. Every item's instance Validate should finish without recursing.